Two methods in this code-behind carry dead assignments. One creates a `Public` instance that is never used. `SelSeason` builds a default `DateTime` that is immediately overwritten. These trigger compiler/analyzer warnings and confuse readers. The dead code should go, and behaviour should stay identical.

In the first method, `PubProc` is declared and set to a new `Public()` next to `StrIdChk` and `Kind`. I need to confirm with a search of the method body that `PubProc` is never referenced; if it isn't, the allocation does nothing. The only risk is that the `Public` constructor has side effects someone relies on, so I'll check the constructor before deleting. In `SelSeason`, `Ret` is assigned `new DateTime()` and on the very next line reassigned from `DateTime.Parse(strDate)`. The first value is never read, so removing it changes nothing. Parse still throws on bad input exactly as before, and the Sunday / October-10 branch is untouched.

I'm deliberately not refactoring the repeated `DateTime.Parse` calls or the string comparisons of month and day. That would widen the change beyond dead-code removal. A test of `SelSeason` should pin the current outputs: a Sunday, 10 October, and an ordinary weekday date.